The PDF permission masks in the Excel-to-PDF form, and in the matching forms of the other tools, are built from bare numbers like 2052, 0x10 and 0x08. A reader cannot tell which right each number grants. They should name iTextSharp's permission flags so the intent is clear, with no change in behaviour.

The Excel-to-PDF dialog starts with permissions at 0. It assigns 2052 when printing is allowed or the user password is chosen, then ORs in 0x10 for copy and 0x08 for modify. The comments explain that 2052 is iTextSharp's AllowPrinting (4 | 2048), and that 16 and 8 are its AllowCopy and AllowModifyContents bits. The code itself carries none of that meaning, and the same literals are repeated across many forms. I will switch to PdfWriter.ALLOW_PRINTING, ALLOW_COPY and ALLOW_MODIFY_CONTENTS. In this file I will use the fully qualified iTextSharp.text.pdf.PdfWriter names, as the split and cut forms do, so the using block stays as it is.

The print step must remain a plain assignment that runs first, because the later flags are OR'd onto it. The existing comments can stay, since their numbers still hold. One form adds the bits with += instead of OR. That is still correct because each distinct bit is added at most once.

A test should confirm the resulting iPass masks are unchanged:
- 2068 for print plus copy
- 0 with no boxes ticked
- all three rights when the user password is chosen